Copying a TAC project gives wrong child lists. The copy starts with the services its project type supplies and the rate codes its product supplies, and the copy code then adds the source project's own services and rate codes on top. The copy ends up with extra or duplicated entries. When the source's services or rate codes are copied, they should replace what the copy was given by default, not add to it. When they are not copied, the defaults should stay. The project tests should pin this down, along with a few related save behaviours.

In the copy routine for UserDefinedTacProject, the services block checks that both the target's and the source's UserDefinedTacProjectServices exist. If the source has any, it calls AddNew on the target collection for each source service. The rate-code block does the same with UserDefinedTacProjectRateCodes. Neither block empties the target first. By then the copy has probably already been filled: the project type gives it services, and the product gives it rate codes. The source's entries are appended to those defaults. The existing test confirms this, since it expects three rate codes on the second copy, which is more than the source has.

The fix is to empty the target collection inside each guarded block, right before the source's entries are added. Putting it there means the defaults are dropped only when the source's list is actually copied. If the caller chooses not to copy services, the copy keeps what its type gave it. I could instead stop the type and product from filling the copy at all, but those defaults are correct for a new project, and they are still wanted when the corresponding copy option is off. So I empty each collection with whatever that collection offers: RemoveAll for services and Clear for rate codes. I still need to confirm that both calls leave the collections in a state the save logic handles properly, with no stale delete requests for rows that were never saved.

The test fixture needs adjusting. I add a TRAIN service row to the source project. The first copy should then show exactly "TRAIN", which proves the type's defaults were replaced. The second CopyProject call passes False for the earlier options and True for the last. It should show "AUDIT,TRAIN" for services, because the type's defaults survive when services are not copied. Its rate-code expectation drops from three to one. A shared Codes helper turns a service collection into a comma-separated string, so these assertions stay readable.

While I am in this file, I also tighten the fixed cap/floor test. Today it only calls project.Required("FixedCapFloorAmount"). That shows a flag is set, but not that a save is actually refused. The test should null FIXED_CAP_FLOOR_AMOUNT and assert that Save fails with "PropertyIssue:FixedCapFloorAmountRequired". After switching the billing type to HOURLY, the save should succeed. Because the rule is now enforced on save, the shared Project10 insert has to carry a value (500). Otherwise every other test that saves project 10 with FIXED billing would start failing. The billing-type test nulls the value on purpose with an UPDATE.

For linked projects, the existing test deletes a link and checks that the table is empty. An important edge case is adding a link again after that delete, on the same loaded object. The test should add a CHILD link to project 30, save, and expect both directions, 10|30 and 30|10. That shows the reciprocal row is still written after an earlier delete request was processed.

Other tests are being tightened at the same time: time slip description being required, PO number max length as a save issue, the solicitation stored procedure, and old purchase-order numbers. Those stay in their own files. Here the assertions should pin down the exact service codes, the rate-code count, the issue text, and the linked-project rows in both directions.